The dialog class no longer matches the code that calls it. Callers in the application and the new splash dialog use message-type names such as Error, Information, Warning, Question, Confirm, OkOnly and OKCancel, and icon names such as Stop and QuestToResetParam. They also omit the owner window, pass ShowDialogEx arguments by name (msg, parent, buttonLabels, icon), and need a Yes/Cancel dialog. None of this compiles today. Every name a caller uses should show a sensible set of buttons, and a sensible icon when the caller gives none, so the callers build and behave as intended.

Today MessageDialog knows five button layouts: None, OK, YesNo, OkCancel and YesNoCancel. The constructor switches on the type to wire YesCommand, NoCommand, OkCommand and CancelCommand and to set focus. ShowDialogEx switches on it to map buttonContents onto captions. OnClosing picks the result for a close without a button: No for YesNo, Cancel for OkCancel, None otherwise. The icon is whatever the caller passes, and it defaults to MessageBoxIcon.None. The callers use many more type names, an icon enum value for a stop sign and one for a "reset parameter" question, a result value called MessageResults.None, and an optional owner. The splash dialog also reaches into SetDialogIcon and the nested Resource class, which are private today.

The tempting fix is to add a case for each alias to every switch. That means three switches growing by about twenty labels each, and they would drift apart. Instead I reduce every type to one of the real layouts in a single place, ButtonsOf, and use it in the constructor, ShowDialogEx and OnClosing. The icon follows the same pattern. IconOf gives the icon a type implies, and ShowDialog and ShowDialogEx use it only when the caller passes MessageBoxIcon.None, so an explicit icon still wins. Everything not listed in ButtonsOf falls to OK. That covers OK itself, the Ok/OkOnly/Normal/Message family, and Error, Information, Alert and Forbidden, which are single-button notices that differ only by icon. Warning, Question and the Confirm family become YesNo, the OkCancel spellings become OkCancel, and SelectYesNoCancel and Ynq become YesNoCancel.

YesCancel is a real new layout, not an alias. In the constructor it wires Yes and Cancel, leaves No and OK null, and focuses Cancel only when defaultButton is Cancel, otherwise Yes. In OnClosing a close without a button must give Cancel, as OkCancel does. YesNoCancel still gives None there, and I leave that alone. In ShowDialogEx it takes captions from [0] for Yes and [1] for Cancel, and only when the array has at least two entries. That keeps the existing rule that a short array replaces nothing.

The new icon values need no new artwork. Stop shares the Hand case and QuestToResetParam shares the Question case in SetDialogIcon. The extra DefaultButton names Button1, First and OK are defined equal to Yes, so a caller passing any of them gets Yes as the default button. The catch is that they are the same value, so nobody can switch on Yes and OK as separate cases. MessageResults gets just None, because the splash's Close overload only needs something to accept. SetDialogIcon and Resource become internal so SplashDialog can set the Loading icon and a localized Cancel caption on a buttonless dialog.

Two changes are purely about call sites. The owner in ShowDialog becomes optional with a null default. The parameters of the short ShowDialogEx overload are renamed to msg, parent, buttonLabels and icon to match the named arguments callers use. The renaming could break any caller that names the old parameters, so I still need to look over the other ShowDialogEx call sites. The longer overload keeps its names.

Tests should pin down the ButtonsOf and IconOf tables for each alias, including Warning giving YesNo with the Warning icon and Error giving OK with the Error icon. They should check that an explicit icon overrides IconOf. For YesCancel they should check that only Yes and Cancel are wired, that focus follows defaultButton, that closing without a click yields Cancel, and that captions come from a two-entry array. Finally, they should confirm that Stop draws the Hand icon and that QuestToResetParam draws the Question icon.